When one part of the app edits and saves a contact that another ContactsService instance has already deleted, the save looks successful, but the edit is silently lost. Failures from saving should reach the caller, so that lost edits can be noticed and handled instead of vanishing.

ContactsService.SaveChanges calls _database.SaveChanges() and drops the result. Another service does the same inside lock (this). Since the underlying SaveChanges evidently returns something awaitable, probably a task, both callers start the save and return right away. Any fault, such as a row that no longer exists, goes unobserved. The save may also still be running after the method has returned, and in the locked case after the lock is released.

I could make the service methods async. That would change their synchronous public signatures and every caller, and await is not allowed inside a lock. So I'll block on the result with GetAwaiter().GetResult(), which keeps the signatures and rethrows the original exception rather than an AggregateException. Deadlock under a synchronization context still needs a look. The test uses a fresh database and two service instances. The first saves "Ann", the second removes her and saves, then the first edits LastName and saves. I'll assert with ThrowsAny, because the exact exception type depends on the data layer.